The test suite runs game frames at real-time pace, so every test that waits on timers, animations or fights takes as long as a player would. Tests should run the game faster than real time, while waits written in game seconds still cover the same stretch of game time.

Right now FirstScene.Run steps EngineLoop with FrameTime and then sleeps until frame × FrameTime seconds of wall clock have passed. That means a test's Wait(seconds) costs exactly that many real seconds. The new suites for versus, story and debug screens all wait on animations and timers, so that adds up. The pacing sleep is the only thing holding frames to real time, so I am adding a static Speed on FirstScene and dividing the target elapsed time by it. Frames still step by FrameTime, and the game sees identical game time. It also defaults to 1, so the host outside the tests paces as before.

In the test setup I set FirstScene.Speed = 4 once the host is listening. Run's seconds argument is a wall-clock budget, so it also bounds RunUntil timeouts. Wait is meant in game time, so Wait divides its seconds by Speed before handing them to Run. Otherwise a Wait would cover Speed times more game time than intended. RunUntil timeouts stay in real seconds, which only makes them more generous in game time. A test should check that Wait(1) advances roughly one game second of frames, and that the debug-screen and story tests still pass at the faster pace.